A stag beetle attack that starts with fewer than four tiles does not sweep its tiles in order from the push tile. It picks the wrong ground-piece effect and the wrong next tile. Any attack length should hit its tiles one after another, starting at the push tile, and be covered by a test.

In StagBeetleAttackMachine the sweep loop indexes attackGroundPieceObjs and tempMaps with 4 - _count. A comment there already admits this assumes a starting _count of 4 or less. With a start of 3, the first step uses index 1 rather than 0. The ground-piece effect that lights up is then out of order, and the next tile taken from tempMaps skips ahead, so the tiles are not swept one after another. The fix is to record _count as startCount before it starts falling and to index by startCount - _count. That gives 0, 1, 2 and so on for any length. The early break when tempMaps runs short must use the same base, or a path that is cut short would read past its end. Hardcoding another constant would only move the same fault.

For the test I start a 3-tile attack rightward from (3,10). I step the simulation and record every column from 10 to 13 whose stagbeetleAttackOn rises above zero. I assert the columns appear in the order 10, 11, 12 and that 13 is never touched.